Setting an image on the bio colour filter layer costs a full pixel grab and colour-code computation every time. That happens even though most signature filters never ask for a colour code. On batch runs this wasted work adds up. Setting an image should be cheap. The colour attributes should be paid for only when a signature actually asks for one, and the values returned must not change.

Right now `setImage` in `abmBioLayerBioColorFilter2` stores the bitmap, allocates a fresh `templateArray` of `NUMBEROFELEMENTS` and calls `PixelGrabber.getPixelsColor`. It then runs `compute` over the whole image before returning. It returns false when the bitmap is null or the pixel array is empty. `getTemplateElement` just indexes the array. So every image pays for the grab and the computation up front, and most signature filters never read a colour code.

I'll make it lazy. `setImage` will only store the bitmap, clear `templateArray` to null, and return whether the bitmap is non-null. The first call to `getTemplateElement` with an in-range code will allocate the array and grab the pixels if there is a bitmap. It will run `compute` only when the pixels are non-empty. A null or empty image therefore yields an all-zero array, which matches what callers saw before. Out-of-range codes still return 0 and don't trigger the computation.

One behaviour changes. `setImage` now returns true for a bitmap whose pixel grab comes back empty, so callers that rely on that false probably need a look. A test should check three things for a real image: `getTemplateElement` values match the eager version, a second `setImage` discards the cached array, and a null image gives zeros.